Several XML doc comments in MiniGameState still begin with Japanese labels, such as the class summary and the notes on the cheer and unique-bonus fields. Anyone who does not read Japanese cannot follow them. Put them in English, matching the wording the related model and manager classes use, and keep the meaning.

MiniGameState's summaries lead with Japanese phrases, then carry on in English. The class summary names the event mini-game state and says the duel, team raid and practice states build on it while the corps mini-game uses it as it is. The teamEventCheer/userEventCheer note names the team and user cheers and says they are null when none. The uniqueBonusExpiredAt note names the event's own bonus. The rest of each sentence is already English, so I only turn the Japanese lead-ins into plain English, for example "Event mini-game state", "Team cheer and user cheer" and "The event's own bonus". Everything else stays word for word. I use the same terms as TeamEventCheerDetailData ("Team cheer") and MasterDataManager ("Event mini-games") so the terms match across files.

No field, type or attribute changes, so behaviour and serialization stay the same. Nothing needs a test. A check that the project still builds and a look for other Japanese comments in related state classes are enough.